The backup tests for the AsDB maintenance code do not exercise the real backup routine. They copy the four database files themselves through a private helper that imitates what SqlMaintenance.ExportDBData is supposed to do. If the real export breaks, by writing the wrong file, missing one of the four, or failing outright, these tests would still pass. The tests should take the backup through the production export path, so the later restore and version-check steps run against what the application actually writes. That gives real coverage of the backup-then-restore behaviour.

Today the test class has a private Backup(SqlMaintenance) helper. It pairs each entry of Names, resolved under DbFolder, with sql.FilePath, FilePath2, FilePath3 and FilePath4 in order, and copies each file over with overwrite on. Its comment gives the reason for not calling ExportDBData directly: a step after the copy needed something the Mono test environment lacked. Three tests use it. Two insert a marker row (OPERATE_LEVEL 99 in T_MOPERATE_LEVEL, MAIL_ID 7 in T_MMAIL_SETTING), back up, delete the row, and then check how the data comes back. The third backs up, sets DB_VERSION to '441' in the exported copy at sql.FilePath, and calls CheckVersionAgreementExecTrans(null).

The trouble is that the helper only reflects my reading of where ExportDBData writes. It does not test that method at all. I'll delete the helper and call sql.ExportDBData() at all three sites. Keeping the helper as a fallback would leave that gap in place. I still need to confirm that ExportDBData now completes in the environment where these tests run, since the helper's comment said it didn't. If it throws, all three tests fail at the backup step, and that is better than a silent pass. I also need to check whether Names and DbFolder are used anywhere other than the helper, so no unused members are left behind.

Each test should still hold to the same points: the marker rows exist in the export taken before the deletion, and the third test's edit to sql.FilePath hits the file that ExportDBData actually produced. That last point matters. If the export wrote to different paths, the version-mismatch test would be checking a stale or missing file.